Several FX calls in combat powers hard-code timing and distance values inline. Examples are the vege fade offset of 1 second, the 2-second FX lifetimes and the 8-unit digging depth. Replace these magic numbers with named values so their meaning is clear and tuning them is done in one place.

In FoodOutcome the vegetable FX is spawned with PlayFX. Its duration is mData.m_VegeDuration, and its fade start is m_VegeDuration - 1f. The bare 1f stands for how long the produce takes to despawn at the end of its life. Nothing names that, so anyone tuning the effect has to guess what the 1 means. The same pattern shows up elsewhere. FoodOutcomeProduce fades its crack FX one second early. FallenHeroPower passes 2f lifetimes. FlamaUltimateHammerBomb uses a 2f explosion duration, and DepthChargePower sinks the visual by 8 units.

I'll introduce a class-level constant for the despawn time, set to 1 so behaviour stays the same. Other classes get their own named constants rather than one shared global, because these values mean different things and should be tunable independently. Moving them to data assets is another option, but it would change serialized content.

One edge case: if m_VegeDuration were below the despawn time, the fade start would go negative. That is true today as well.

A test should confirm that the fade start still equals the duration minus one second.